The account endpoints decide how to behave by comparing the server's effective authentication type, a plain string, against type names. Today those names are spelled in more than one way: this controller uses the names of an enum's members, while other handlers use a separate set of user-side constants. The same concept should come from one place, so that the login, set-password and validate-password endpoints cannot drift from the rest of the server. Their behaviour must stay the same under MultiMethod, OpenIdConnect and Windows, and the sign-in call must match the service's current parameter name.

The controller reads `_effectiveAuthenticationTypeReader.Value`, a string, and compares it against `nameof(AuthenticationType.MultiMethod)`, `nameof(AuthenticationType.OpenIdConnect)` and `nameof(AuthenticationType.Windows)`. Under MultiMethod, the GET account action and the login POST return `NotFoundUnderMultiMethod()`. The set-password GET looks up a password link and returns the user's name and username. The set-password POST returns 404 under MultiMethod and 403 under Windows. The two forbidden checks skip OpenIdConnect, and for validate-password they also skip MultiMethod. These checks only work because the enum member names happen to equal the stored strings.

The change is needed because the server is moving to a single string-constant holder, `ServerAuthenticationType`, for these names. Other handlers are switching from `Users.AuthenticationTypes.MultiMethod` and `AuthenticationTypes.CyveTor` to it. The new setup reader also compares against `ServerAuthenticationType.MultiMethod` and resolves previous types through it. If this controller keeps `nameof` on an enum, there are still two definitions of the same names. A rename or a new type in one would silently break the comparison here. So every comparison in this controller uses the shared constants.

I could keep the enum and build a helper that converts it to a string. But the rest of the server already treats the type as a string, and `ValidatePassword` uses a `is not X and not Y` pattern, which needs compile-time constants. Constants from `ServerAuthenticationType` fit that pattern directly, and `nameof` expressions do too, so nothing about the pattern form has to change, only where the names come from. A switch to `string.Equals` calls would be noisier and gain nothing.

The main edge case is the values themselves. Each constant must hold exactly the string that the matching `nameof` produced, meaning "MultiMethod", "OpenIdConnect" and "Windows". Otherwise, configured or stored settings would stop matching, and a MultiMethod server would suddenly expose the legacy login. I still need to confirm those values in `ServerAuthenticationType`. Comparisons stay ordinal and case-sensitive, as before. The `Login` POST also calls `_accountControllerService.SignInAsync` with a named argument. The service's parameter now appears to be `isDemoAdmin`, not `isSsoLogin`, so the call has to use the new name. A password login here is not a demo-admin sign-in, so the value stays `false`. I should check the service to be sure the meaning of that flag fits.

Beyond this file, the remaining uses of the `AuthenticationType` enum and the old `AuthenticationTypes` constants need a look. If nothing else depends on them, they can probably go. Any other named-argument callers of `SignInAsync` also need updating, or the build will fail.

Tests should fix the observable behaviour per type. The GET account action and the login POST return 404 under MultiMethod. The set-password GET returns the link's user under MultiMethod and 403 when forbidden, unless the type is OpenIdConnect. The set-password POST gives 404 under MultiMethod and 403 under Windows. Validate-password returns 403 when forbidden, except under OpenIdConnect and MultiMethod. A small test asserting that the constants equal the strings the enum names used to produce would guard against a silent mismatch with stored settings.